Saving a loan whose grid has a value that won't parse, such as an interest of "x", wipes the loan's stored trust and trustd rows anyway. This loses data. A bad row should stop the save with a "Complete Data" prompt and leave the stored rows as they are.

Right now the save handler runs the two deletes on trust and trustd for Reference.Text straight away through DataAccess.Exec. Only after that does it build the insert list Q from the header and the grid rows. Each row's parsing sits in a try with an empty catch, so a bad cell is skipped silently. The deletes have already gone through, and the batch then runs with that row missing. So one malformed interest value drops the stored detail rows.

I'll make the two deletes the first entries in Q, so they only execute when DataAccess.Exec(Q, ...) runs at the end. The catch will then show "Complete Data" and return before anything is sent. Doing it this way means nothing touches the database until every row has parsed. Whether the list Exec runs in one transaction needs a look. A test should open an existing loan, put "x" in a row's interest cell, save, and check that the trustd count for that serial stays 1.